The screen builder assembles the rank badge (badge image, new-rank effect, punch appear/disappear effects and the five rows of five star images for ranks 25 down to 1) with its own private copy of that construction. The menu progress code can already build the same badge. Keeping two copies means any change to the badge's layout or names has to be made twice and can drift. The screen should get its badge from the single shared builder instead.

Right now the private static Rank(canvas) creates a "Rank" object under the canvas and adds a RankBadge component. It fills in the badge image, a "NewRank" effect that starts inactive, and uses the "PunchEffect" prefab as both appear and disappear effect. It then builds the five star groups r25_21 through r5_1 through a local Stars helper, each a holder with images named after the group plus "Star1" to "Star5". The result goes into rh.rankBadge. Since MenuProgress exposes a RankBadge(Transform), this is a duplicate. The simplest fix is to call MenuProgress.RankBadge(canvas) at the one call site and delete the local method. I prefer that to keeping the local copy and calling it from elsewhere, because the shared builder already belongs to the menu progress code.

Before I switch, I need to check that MenuProgress.RankBadge produces the same hierarchy. That means the same object names, the inactive new-rank effect, the same effect prefab, and all five star groups wired up. Anything else that looks up these children by name would break quietly if they differ. Once Stars is gone, the Enumerable use in this file may have been the last reason for the System.Linq import, so that is worth a look. A test should build the canvas and assert that rh.rankBadge is non-null, is parented under the canvas, has its badge and newRankEffect set with the effect inactive, and has each of its five star groups holding five images.